The label test no longer matches the sample model. The sample now lists its labelled parts in a different order, and each label's starting side is drawn at random. The test should again check, deterministically, that labels follow their parts, are balanced, draw their lines and spread apart when close.

The test's `Parts` array holds Cover, Impeller, Shaft, Motor. It relies on that being the labels' order. The sample now lists Shaft, Cover, Motor, Impeller, and the Lua API test's tag check (`tags[0]` is Shaft) agrees. So I reorder the array and note that it follows the sample.

The harder part is the random starting side. `UnityEngine.Random` in the test engine probably draws from a private static `System.Random` field named `source`. I reach it by reflection and put in a subclass whose `Next(min, max)` always returns `min`, so every label starts on the right. Balancing then has to move some labels to the left, and that is what the test should check. A fixed seed would tie the expected sides to `System.Random`'s internals, so I don't use one.

I put a fresh `System.Random` back right after `App.Model()`. Later draws, such as the install practice shuffle, must stay random. Only the two-argument `Next` is overridden, so I should check that the label code draws through that overload.